In the Excel export, each row's "打开报告" hyperlink should open that row's docx report. Today it opens whichever file was extracted first, often not the docx. An archive without a docx can also shift later rows onto the wrong archive's files.

Today the export sets the hyperlink address to unSecPaths[i][0], the first extracted path. Extraction order has nothing to do with which file is the report, so the link can land on an image or a txt. A second problem sits upstream. When an archive has no docx, no list box row is added, but its path list stays in unSecPaths. After that, index i in the export no longer matches the row, and every later link belongs to the wrong archive.

I'll remove tempPathList from unSecPaths in the no-docx branch, so the list stays parallel to the rows. In the export I'll pick the last path containing ".docx". The UnSecurity code that finds docxPath probably picks the same way, but I still need to confirm that, so the row and its link agree. Since each kept entry now has a docx, FindLast should never return null there. I'm leaving the Count > 0 check and its message as they are. A test should cover an archive whose docx isn't extracted first and a docx-less archive in the middle of a batch. It should check that every exported link opens the docx for its own row.